When a timestamp falls exactly on the start of a year, month, day or hour, the clock and history displays show the wrong date and time. Midnight on 1 March 2024, for example, does not come out as "1 de Março de 2024 00:00:00". It is instead placed in the period before. This affects both the clock readout after setting the clock and the dates written to the change-history LOG. Boundary instants should convert to the period that begins at them. Midnights and the first days of months are common, so these off-by-one dates mislead anyone reading the relay's clock or history.

The conversion splits the remaining seconds into a low word, timeL, and a high word, timeL2. It then scans several cumulative tables pair by pair: SEGUNDOS_POR_ANO, SEG_NO_ANO_BIS or SEG_NO_ANO, SEG_NO_DIA and SEG_NA_HORA. It stops at the first entry counted as "reached", steps index back by one, and subtracts the entry at that earlier position. An entry counts as reached when its high word is greater, or when the high words are equal and its low word is >= timeL. So when the remaining seconds equal a boundary exactly, that boundary is treated as not yet passed. The step back then lands on the previous threshold, and the instant is assigned to the previous year, month, day or hour instead of the one that starts there.

The fix is to make the equal-high-word case strict. An entry is reached only when its low word is greater than timeL, which means an exact boundary counts as passed. The step-back logic then picks the boundary itself, and the leftover seconds become zero for the next stage. I prefer this to adjusting the value after the loop, such as re-adding a period or special-casing zero remainders. The problem is entirely in the comparison, and every other part of the scan is already written around the idea of finding the first entry past the value. The strict comparison has to be applied identically at all five scans, since the same off-by-one exists at every level.

On edge cases: the existing comment warns that if the very first pair matches, index wraps to 255 as a byte. If the first table entries are probably zero, the strict comparison makes that path harder to reach, because a zero remainder no longer matches entry zero. That is worth confirming against the tables. I also need to check that no remainder can reach or exceed the last entry in any table, because the loops stop at 13, 32 and 25 and nothing would then match. The high-word comparisons stay unchanged.

The same scanning logic exists elsewhere in the project, probably in the code that decodes the history for the LOG. It uses segundos_L and segundos_H, and it needs the same strict comparison along with its comment updated to say "greater than". The tests should pin down an exact boundary at every level at once. Midnight on 1 March 2024 covers every level but the year, being the start of a month, a day and an hour in a leap year. It should be checked both by setting the clock and reading back "1 de Março de 2024 00:00:0", and by a history entry at that instant appearing as "01/03/2024 00:00:00". The existing 15/06/2021 cases should keep passing.